When a shape line has its own filling action and the inherited default changes in the meantime, clearing or changing the line's own value leaves the filling identifier showing the old default. It should show the current default. Otherwise the inheritance display is misleading.

In OnParentViewModelChanged, the line's own bind-off change updates fillingKnittingActionIdentifierWithInheritanceViewModel in one place: it sets UnionKeKeyOrId from FillingUnionKeyOrId. It then raises FillingUnionKeyOrId and drops knittingActionViewModelBase, while the default cache is kept. DefaultUnionKeKeyOrId on the identifier is left alone. The comment says only the line's own value and resolved action change, so the default cache is kept. So when the own value is later cleared, the identifier falls back to a default it never got.

The simplest fix is to set DefaultUnionKeKeyOrId from DefaultFillingUnionKeyOrId at the same point. Doing it here is cheaper than changing how default updates get forwarded, which would mean reworking the propagation path. It is also harmless when the default has not changed, because it just writes the same value again. The same gap exists in the narrowing and fade-out view models, including the jacquard and pattern-element identifiers, so those need the same fix. A test should set an own value, change the parent default, clear the own value, and check that the identifier reports the new default.